When several test projects run at the same time, each one starts or records against the single machine-wide daemon endpoint (ipc://SelmevexCoreDaemon/...), and they collide. One project can kill or replace another's daemon, and the tests then fail at random. Fixtures that use the endpoint should take turns instead.

DaemonRecorder in the Pdf tests registers an IpcChannel and marshals itself as an IRemoteMessage. It holds that registration until Dispose, where it disconnects with RemotingServices and unregisters the channel. Nothing stops another test assembly from registering or tearing down the same named endpoint in the meantime. The Automation DaemonFixture and the new web-server fixture start their own daemon on that endpoint. When they run side by side, they probably fight over it. The shared DaemonTurn takes an exclusive lock on a file in the temp folder. I'd rather use that than a named mutex or retry logic in each fixture, because the lock is freed even if the process dies.

Here I create the turn as a field initializer, so it is taken before the constructor registers the channel. I release it last in Dispose, after the channel is unregistered, so the next fixture finds the endpoint free. The wait is 20 minutes, the same as the other fixtures. If it times out, a TimeoutException comes out of construction. The project needs a reference to the project that holds Selmevex.Tests. A useful check is two fixtures run at once: the second should block until the first is disposed.